Several methods in the star-system improvement and terraformation definitions use throwaway local names such as `list`, `num`, `item`, `item2` and `item3`. They say nothing about what the variables hold: the descriptors to strip from a planet, a summed money upkeep, a population entry, the lowest population score seen so far. This makes the code slow to read and easy to misread when someone next changes the selection or upkeep logic. Give these locals names that describe their role, with no change in behaviour, so the intent is clear from the code.

Right now `GetDescriptorsToRemoveFromPlanet` builds a fresh `List<SimulationDescriptor>` called `list`. It walks `RemovedTypes`, fills `descriptorWorkingList`, and adds each descriptor it hasn't already added, then returns that list. In `StarSystemImprovementDefinition`, the money-upkeep getter adds into `num` the `BaseValue` of every property descriptor whose name handle matches `SystemMoneyUpkeep`, taking only the first match per descriptor because of the `break`. The population-transform affinity lookup has three loops over `PopulationsByAffinity`, with iteration variables `item`, `item2` and `item3`. The least-populated selection keeps `num` as the best score so far.

Nothing here is broken. The cost is in reading it. `num` appears in two unrelated places with different meanings: an accumulated upkeep total and a running minimum score. `item2` and `item3` suggest the three loops are related when they are not. The existing comments already say what each value is for, so the names should carry that meaning. I'll use `descriptorsToRemove`, `totalMoneyUpkeep`, `populationEntry` and `lowestScore`.

The three foreach loops sit in separate branches of an if/else-if chain, so each loop variable is scoped to its own block. Reusing `populationEntry` in all three compiles without a clash. That is better than inventing three different names for the same kind of thing. I could also have pulled the repeated loops into a helper, or swapped the `3.40282347E+38f` literal for `float.MaxValue`. Both would change more than the naming, and the literal already has a comment explaining it, so I'm keeping this to renames only and leaving structure and constants as they are.

The edge cases are the existing ones, and they must behave exactly as before. A null `RemovedTypes` still throws, as the comment notes. The deduplication through `Contains` still uses the same equality. In the lowest-score selection, the null check forces the first pick, and `lowestScore` only decides ties when `Count` is equal. I need every read and write of the old `num` in that loop renamed together: both assignments and the `<` comparison. If one `num` stays behind, that is a compile error if the name no longer exists. If a wider-scope `num` exists, the code silently compares against the wrong value. The upkeep getter's `num` lives in a different member, so it has no interaction with this one.

Nothing outside the file should need changes. These are all locals, with no fields, properties or public signatures touched. The returned list is still a fresh instance the caller owns. Reflection and serialization don't see local names. I'll still grep the file for any leftover `num`, `item2` or `item3` in these methods.

Tests should pin down the unchanged behaviour. First, that `GetDescriptorsToRemoveFromPlanet` returns each matching descriptor once even when it matches several removed types. Second, that the money-upkeep property sums only the first matching `SystemMoneyUpkeep` descriptor per simulation descriptor. Third, that the "Any", "Minor" and tag-based branches return the same affinities in dictionary order. Fourth, that the population picker prefers the smallest count and breaks ties by the lower `PopulationScoreStock`. If such tests exist, they should pass unmodified.